The blocking queue's read methods can throw when several consumers race for the same item: a reader woken by the arrival event may find the queue already empty and call Dequeue anyway. Reads should never fail this way. A reader should wait until an item is actually there, and should not clear the signal while items remain.

Today `Read` checks `_Queue.Count` outside the lock and waits on `mOperationArrivedEvent` if it is zero. It then takes `mMutex`, dequeues without checking, and resets the event. With two readers, both can pass the wait, for example on one signal or on a stale set state. The second one then dequeues from an empty queue and throws. Resetting after every dequeue is also wrong when items remain, because a later waiter can block even though data is there. The timed read has the same unconditional `Dequeue` and `Reset` inside its lock.

I'm keeping the event and the lock and making the check authoritative inside `mMutex`. `Read` loops. Under the lock it dequeues only if `Count > 0`, and resets the event only when that leaves the queue empty. If the queue is empty, it resets the event and waits again. The timed path gets the same guarded dequeue and conditional reset. Rewriting this around a `Monitor.Wait`/`Pulse` scheme would be cleaner, but it is a larger change. Tests should run several concurrent readers against fewer writes and check that no exception is thrown and every item is read exactly once. They should also check that a reader does not block while items are still queued.